The three animation loops in FingerHelperController check `running` twice in their while conditions. One check is redundant. It has no effect on behaviour, but it makes readers wonder whether it is deliberate. This is part of a small cleanup pass alongside similar tidy-ups elsewhere. The loops should state their exit conditions once and clearly, with the finger movement and click animations behaving exactly as they do now.

Three coroutine loops in this class read `while (running && normalizedTime < 1.0f && running)`: the straight finger movement, AnimateClick, and the curved movement that adds `fingerCurve.Evaluate(normalizedTime) * curveAmplitude` to the X position. `running` is a field, and nothing in the condition can change it between the two reads. Apart from the expression itself, the only other code that runs inside the condition is `normalizedTime < 1.0f`, which is a plain float comparison. So the second `running` is pure duplication. It was probably copy-pasted from one loop to the others.

I'll reduce each condition to `normalizedTime < 1.0f && running`. That leaves one check of each. Short-circuit order doesn't matter here because neither operand has side effects. Logically the loops behave the same: they exit once normalizedTime reaches 1 or as soon as `running` is false at the top of an iteration. An already-false `running` still skips the loop body entirely. I'm fixing all three loops at once so they stay consistent. Related cleanups elsewhere in the same spirit are reusing the cached `gm` when unsubscribing in GameDisplayPanel and dropping a stray double semicolon in PlaySceneManager. None of this needs a new test. If anything covers these coroutines, it should still show that setting `running` to false stops the movement and click animations mid-way, and that they complete their lerp when left running.